The help guide overlay and the "press help" hint each build their own hard-coded 1280×720 rectangle when drawing. The screen size should be set in one place so that both overlays always cover the whole screen and cannot drift apart if the resolution changes.

Right now the help branch of the draw code builds a new Rectangle(0, 0, 1280, 720) inline twice. One is for the guide texture, drawn at Color.White * 0.75f. The other is for PressHelp, drawn at game.unselectedWordColor * 0.5f while helpGuideTimer counts down. The magic numbers are duplicated, so a change of resolution means finding every copy, and missing one leaves an overlay that no longer fills the screen. This is the same kind of problem as the literal 4 in the score-slot wrap, which now follows score.Length.

I'll have both calls draw into a single full-screen rectangle, fullscreen, defined once. Rectangle is a value type, so sharing it carries no aliasing risk. I could read the bounds from the viewport on every draw, but one stored value keeps the draw code simple. I still need to make sure it is assigned before the first draw, and check whether other draw calls in this file repeat the same literals. The tints, alphas and the helpGuideTimer decrement stay as they are. A test should check that both overlays still cover exactly the full screen and that the hint still disappears when the timer reaches zero.